The project no longer builds because DocRow is declared twice, as two separate non-partial classes with clashing members. The two declarations need to become one type with one set of members. Lang and Folder must be able to hold null, since a document may have no language and no folder.

Right now this file declares `public sealed class DocRow` with auto-properties: `Uid` as init-only, the rest settable. The file holding the JSON helpers and `Stamp` also declares `public sealed class DocRow`, with public fields of the same names. That gives duplicate type and member errors. There is also a mismatch. Here `Lang` and `Folder` are plain `string` with no initializer, which is a nullable warning. The other declaration has them as `string?`, and its comment says Folder is null when the column holds NULL or an empty string.

I'll keep the property set in this file and make the class `partial`. I'll also mark `Lang` and `Folder` as `string?` so the declared types say they can be null. I prefer properties over the fields because `Uid` keeps its init-only setter, and there is one clear home for the data shape. The other file keeps only its behaviour and is made partial too. Callers such as `d.Folder == only` still need a look, as do any that read `Folder` or `Lang` without a null check. A test should pin a row whose folder column is NULL or empty and check that `Folder` ends up null.